Our workflow, UG, FR and related service files have built up `using` directives for namespaces they no longer use. These clutter the headers, add analyzer noise, and hide each file's real dependencies. The directives that are no longer needed should go, and the code should build and behave exactly as it does today.

In the form-controls rendering service under MelriTro.WF.Services.FormControlsRendering, the header still imports QuickData, Server.Repositories, TaskReassignment, SharedInfra.Shared, Swimlane, Talberen.Auth.Models and SharedInfra.ViewModels. Nothing in the file seems to rely on them any more. The performers, executor, UG services and FR controllers have the same problem, including aliases such as `Resources = MelriTro.SharedInfra.Resources` and a `using static` of ApplicationDefaultsSharedInfra. I plan to delete only the directives whose namespaces have no referenced type in each file. I will leave System.Collections, CodeAnalysis and the other ones in actual use, rather than reorder or reformat whole headers, so the change stays easy to review.

The risk lies with extension methods and with type names that resolve through an imported namespace. Dropping a using can silently change which overload binds, or break the build, so each file has to compile cleanly afterwards. Alias and static imports need a check that no bare member still refers to them. A full solution build with warnings compared, plus the existing test run, should confirm that behaviour does not change.